The party-building (党建) pages under GroupManagement are reachable from the admin left menu but nothing checks that they work. These are branch maintenance (dzblist, dzbadd), assigning students to a branch (dzb_xhadd) and entering students' party records (xsdtxxlrlist, xsdtxxlredit). A regression in adding, editing or deleting a branch, in assigning students, or in saving a member's record would go unnoticed. I want these flows exercised end to end through the browser, the same way the dormitory, subject, startup and club modules already are, so the module stays usable as the site keeps changing.

SmallModulesTests already drives several small admin modules through the Browser helper. That covers zxdkInfo, 宿舍管理, 学科专业查询, 学生创业管理 and 学生社团管理. Each test seeds rows with Site.Sql, logs in as admin, posts forms by control name or by postback target (using Cmd to find a row's link), asserts on the rendered HTML, and deletes its data at the end. The class summary lists every page it covers. The 党建 pages fit this pattern, and the summary should name them too so it stays an accurate index.

I'll split the module into two facts. The first covers branch maintenance. The secretary dropdown is probably filled from users in the 'dzb' group, so I insert two such users into sys_user and t_comm_useringroup. Then I check that dzblist is linked from leftmenu.aspx?ma=11 and that pressing add shows 书记乙 as an option. Next I save ZB71 and confirm the redirect back to dzblist. A search by code should show name, secretary and 所属行业 in one row. On edit, the current secretary must come back selected. Changing the name and secretary must show up in the list. Finally, the row's LinkButton1 deletes it, leaving zero records. Cleanup removes the two users and their group rows.

The second fact covers assignment and record entry, and has more edge cases. I seed two branches, a college Y81 and students in grade 2188, which is far enough out that no real data collides. One student has a birth date and one has null, so the edit page must handle a missing date. I also seed three dm_jg rows: a province, a city under it, and an unrelated province. In dzb_xhadd the college checkbox name is generated, so I pick it out by its label text. I then check that submitting with no students selected gives the 请选择学生 alert rather than a silent save. Using the select-all checkbox and then assigning must report 分配成功.

On xsdtxxlrlist, filtering by branch and grade should find both students. Editing the first should show the birth date as 2000-01-02. Choosing province 810000 must narrow the city list so that 另省 is not offered. After saving a city, a sponsor and a join date, the page should return to the list still showing two records. That is worth pinning because the search criteria probably live in session. Reopening the record must show the saved city selected, the sponsor, and the date in the same yyyy-MM-dd form. Deleting DT801 from the list must drop the count to one, and reopening its edit page must no longer show the saved sponsor, so the party record itself is gone.

Alongside the tests, one GroupManagement code-behind imports Nsoft.Web.Controls. Nothing in that file seems to need it any more, so I'll drop the import. I'll still build the project to confirm that nothing else in the file relied on it.

The teardown has to clear every table the tests touch. That means dt_dzb_xh and dt_xsdtxx for ZB81, both branches, the college, the three place codes, and the DT80 students. Otherwise a rerun would fail on duplicate keys, or later counts would be thrown off. It should also leave alone the tests that already exist in this collection.